Two server responses, one carrying "lineup_info" and one carrying "other_lineup_info", both fill a rival team from rows of [type, slot, card index, level, position for batters]. Each handler has its own hand-copied loop to do this. The two copies already differ slightly in how they guard a missing array, and any future fix, such as a new column or a change in slot checks, has to be made twice and can easily drift. I want both responses to fill the rival line-up through one shared path, with exactly the behaviour they have today.

Both handlers are parts of the partial class Net_Recv. They parse a rival's line-up the same way. Each row gives a type, a slot, a card index and a level. When the type is BATTER and the slot is inside rival.m_tblBI, the code looks up the card with pd.GetBatterByIndex, sets its g_level through Utility.G_SetInt, sets currentPosition from column 4, and calls rival.SetBatter. When the type is PITCHER and the slot is inside m_tblPI, it does the same through GetPitcherByIndex and SetPitcher. Column 4 is read only for batters. The only real difference between the two copies is the null guard: one wraps the loop in an if on the array, the other folds ja != null into the loop condition.

The cause is plain duplication, so the fix is one private static method on Net_Recv that takes the JSonUnityArray and the TeamInfo. Because Net_Recv is partial, both files can call it. Each caller keeps its own key name and only passes the array through. I am not changing the parse into a shared generic row reader or moving it onto TeamInfo. The logic depends on PlayerData lookups and the PLAYER_TYPE enum, and it belongs with the other receive code. I also keep it static, because it needs no instance state.

Both callers use a `pd` that is probably PlayerData.GetInstance(). That is worth confirming before the change. The helper will fetch PlayerData.GetInstance() itself, so callers do not have to pass it in. I will use the loop-condition form of the null check, which covers a missing array the same way both old versions did. In the batter branch I will put the two pBat != null checks into one block. That only tidies the code: the level and position are still set only when the card exists.

The edge cases must behave exactly as before. A null array means no rows are processed. A slot that is negative or at or beyond the table length is skipped silently. A type that is neither batter nor pitcher is ignored. A card index that resolves to null is still passed to SetBatter or SetPitcher, so that slot is set to null, as it was before. After the call, the "lineup_info" handler still sends the GAME_OTHERACCOUNTEQUIPMENTLIST web request, and the "other_lineup_info" handler keeps its teamName assignment. I also need to check whether a local `ja` or `pd` in either caller becomes unused once the loop moves out, and remove it if it does.

A test should feed the same row set through both paths and check that the rival's batter and pitcher slots, levels and batter positions match. It should cover a null array, an out-of-range slot, an unknown type, and an index that resolves to no card, confirming that the slot still receives null.